When a user types an expiration date the app cannot parse, such as a month of 13 or a malformed string, the card form throws instead of answering. The form should tell the user the expiration is invalid, ask for MM/YY, and let them try again.

Right now the handler inserts "28/" at index 3 of txtExpiration.Text, inserts "20" at index 6 of that result, then passes it to Convert.ToDateTime. This follows the existing comment's intent. Bad input escapes the handler as an exception. An impossible month or unparseable text raises FormatException. Text that is too short raises ArgumentOutOfRangeException from Insert, because the index is past the end of the string. Either way the user gets nothing useful. The busy flag is probably already set at this point, so I have to clear viewModel.IsBusy before showing the alert. Otherwise the form stays stuck.

I'm catching the exception instead of switching to TryParse. That way the existing Insert-and-convert expression stays as it is, and the short-string case is covered in the same place. I'm filtering to those two exception types so other failures still surface. The culture-dependent ordering the comment warns about is left as it is. A test should check that "13/26" and "7/2" each show the alert, leave IsBusy false, and create no CreditCard.